In a level, assigning a weapon to a slot in the unit select menu builds it on the spot. The weapon is taken from the pool and the crystals and power are charged before the player has pressed Start. If the player then swaps or removes weapons while still choosing, they have already paid for weapons they never keep. The slots should only hold the player's choice until the game begins, and only then build each chosen weapon and charge for it. After the start, clicking a slot must no longer take its weapon back.

Right now `Initialize` does two jobs. It sets the name, the label text and the icon. It also pulls the weapon from `GeneralPool`, places it at the slot, calls `DecreaseCrystals` and `DecreasePower`, and logs `STAT_WEAPON_BUILD_COUNT`. The unit select menu calls `Initialize` whenever the player assigns a weapon, so every choice is paid for immediately. That includes a choice the player later clears with a click on the slot. Choosing and building need to become separate steps.

I will keep `Initialize` limited to the visual setup, which is the choice. The building moves into a handler for `GameManager.letTheGameBegin`, subscribed in `OnEnable` and unsubscribed in `OnDisable`. Slots are pooled objects, so tying the subscription to enable and disable stops a returned slot from answering the event. I could have had the menu's Start button loop over `UnitSlotsList` and build each weapon, but the slot already owns its name, position and costs, and the event is the existing signal for the start. An empty slot, where `unitName` is still null, does nothing. The old null check on the pooled unit goes away, because a name that was set should always resolve to a weapon prefab. A `started` flag makes `OnPointerClick` ignore clicks once the game is running, so a built weapon cannot be pulled back for free. `IReset` probably also needs to clear `started`, and I still need to check that.

A test should assign, clear and reassign slots, then press Start, and check that crystals drop exactly once, only for the final selection. The free slot count and slot texts should follow each click along the way. Clicking a slot after Start should change nothing.